Users written into a document by CbtxWriter come out wrong. Their name, id and thumbnail attributes, and their profile's, land on the enclosing element instead of on each User and Profile element. The about text is spelled "AbountMe". The Account element stays empty while its fields land on the Profile. The account password is written in plain text. So the client's user reader cannot read back what the writer produced, and a document carries a secret it should not. Float buffers written under a comma-decimal culture such as German use commas, which clash with the comma separator. Documents should round-trip, should never carry passwords, and should write floats the same way whatever the culture.

Today the writer's Write overloads for User, Profile and Account each create a child element and then add their attributes to the parent. For a User that means AccountName, Name, Id and Thumbnail go on the enclosing element, and a list of users overwrites the same attributes on that element again and again. Profile puts Name, Title, "AbountMe" and Thumbnail on the User element. Account creates an empty Account child and puts Name, Email and Password on the Profile. The comments even describe this, but no reader expects it, so the shape is wrong, not merely unusual.

The fix is to attach each attribute to the element just created. I'm correcting the misspelling to "AboutMe" so it matches the property name, which is presumably what ItemManagerClient.ReadUsers looks for; I still need to check that. I'm dropping Password from what the writer emits entirely. Writing it to the right element would be the minimal change, but a serialized document is no place for a credential. The round-trip comparison in the test leaves out the password on purpose and compares only Email from the account.

For float buffers, WriteBufferCommaSplit appends each float through StringBuilder.Append(float), which uses the current culture. Under de-DE, 1.5 becomes "1,5", which can't be told apart from the comma separator. Formatting each value with CultureInfo.InvariantCulture fixes it. I'm not switching to a different separator, because readers already split on commas. The trailing comma after the last value stays as it is.

The edge cases are a user with no Profile, which is still skipped by the null check, and a profile with no Account, which is also skipped. The second test user covers the missing profile. Each user must produce its own User element so that reading back two users gives two distinct records. Avatars are still written under the user element, unchanged.

The tests need to pin down three things. First, that writing two users and reading them with ItemManagerClient.ReadUsers on the document element, with a count of 2, gives the same account name, display name, id, thumbnail and profile fields. Second, that the document's OuterXml does not contain the password. Third, that under a temporarily set de-DE culture, writing 1.5 and 2 gives exactly "1.5,2,". The culture must be restored in a finally block so it doesn't leak into other tests. These tests need System.Xml, System.Globalization and Cyvanix.Cobitto.Net imports, and a Describe overload for User that follows the existing pattern.